The DAL test suites stub single-row, single-column result sets with the same long nested expression everywhere: a row, wrapped in a table with one column name, wrapped in a rows answer. It is repeated across the mail, customer-service, after-sales and order tests. This makes the stub registrations long and noisy, and the actual data (one column name and one value) is hard to spot. Some test classes also keep their own private whitespace-normalising helper for comparing SQL text. I want these one-row stubs expressed compactly and the shared test plumbing kept in one place, with no change to what any test checks.

Right now every stub that returns a single value as a table is written as Answer.Rows(Data.Table(name, Data.Row(value))). In the mail test, MailLoaded, ProcMailStatByTime, ProcMailStatDetailByTime, MailDeliverCount, ProcMailDeptSelect and ProcMailEmployeeSelect all follow that pattern. The other suites do too, with long, decimal, string and even null values. The stub handlers already return answers from Data helpers such as Data.Outputs, so I'll add Data.One(column, value) next to them. It builds the same one-column, one-row table wrapped in a rows answer. The handlers then shrink to a column name and a value. I'm doing this instead of introducing per-suite kits like OrderKit.Rows, because that keeps a single shared helper for everyone.

Edge cases shape the signature. Values arrive as object, and one order test passes a null Price. Today that test needs new object[] { null } to get past the params array. Data.One takes a single object value, so a bare null should give one row holding a null or DBNull cell, which is what GetOrderBatchPrice turns into 0m. I'll probably route it through the existing Data.Row so null handling stays identical. Multi-column tables such as StatusID,StatusName or the PretreatmentLog row keep the long form. The output-parameter answers built with new Answer { Tables, Outputs } also stay as they are.

While in the shared helper I'll move the private Squeeze regex (trim, then collapse whitespace) from the customer-service test into Data.Squeeze, so SQL-text assertions can share it. No test expectations change. The existing assertions, such as row counts, the 0m price and the Squeeze-based EndsWith/StartsWith checks, must keep passing. That passing run is what confirms the helper produces the same tables.